When an administrator sets the micro-site address (SiteUrl) to a URL that begins with "https://", the {wwz} link in the WeChat public-account code comes out with "http://" stuck in front of it, so the link is broken. HTTPS addresses should be kept as entered.

At the moment, the {wwz} placeholder in wechatGzhCode resolves in one of two ways. If swq.SiteUrl is empty, it points to the mobile error page. Otherwise it checks whether the trimmed, lowercased SiteUrl starts with "http://": if so it uses the value as is, and if not it prepends "http://". An address such as "https://…" fails that check, so it ends up as "http://https://…". The only thing wrong is the prefix test.

The smallest fix is to count a URL as already having a scheme when it starts with either "http://" or "https://", and to keep prepending "http://" for bare hostnames. I'm keeping the existing trim-and-lowercase normalisation and the empty-SiteUrl fallback unchanged. I'm also wrapping the OR in parentheses so the nested ternary still parses as intended. A test should cover four cases: an https URL stays unchanged, an http URL stays unchanged, a bare host gains "http://", and mixed-case "HTTPS://" is accepted and lowercased.